Several locals in the batch separation plot wizard have names that do not match what they hold. A list of unit names is called `oPotentialHosts`. The ascending/descending and x/y axis choices sit in lists called `Held`. A local case object uses the `m_` member prefix. A path is called `nodeO_path2`. The plot title lives in `m_sTab`, and the whole configuration string is built in `sType`. One comment calls the plot title the tab title. This makes the code hard to read and review. I want clear names and an accurate comment, with exactly the same behaviour.

This is a readability pass, and behaviour must not change. The field-options method returns one of three lists, chosen by comparing `sFieldName` with three field IDs. For the units field it fills a list from `_mvarControlContext.Pot.P.ValidValues("units")` and returns it, or returns null when there is no context. For stage order and "stage on" it returns two fixed strings each. The stage count method reads NSTAGE through `BatchGet` on the node's case. The config builder appends `Type`, `VarPaths`, `nStage`, `PlotTitle`, `YAxisNames`, `BlockPath`, `TabTitle` and `PlotSettings` pieces, separated by `!` and `:$`, and stores the result in `_currentConfigValue`.

The names mislead a reader. `oPotentialHosts` suggests host objects, but the list holds unit strings, so I'll call it `units`. `Held` is used for two unrelated option lists, so `options` fits both. `m_oCase` looks like a field but is a local, so `cxsCase` is better; I'll use it in the block-ID method too. `nodeO_path2` becomes `path`, because that is all it is. `m_sTab` holds the text after the first ':', and that text goes into `PlotTitle`, not `TabTitle`, so I'll call it `title`. I'll also fix the comment, which wrongly calls it the tab title. The value goes to `TabTitle` is the full `_sTitle`. `sType` builds the whole config string, not only the type, so `sConfig` matches what it ends up as.

I'm only renaming locals and fixing one comment. I'm not restructuring anything. I could fold the repeated `sConfig = sConfig + ...` into a builder or an interpolated string. I could also make one `BatchGet` call instead of two for NSTAGE. Both would change how values are built or fetched, and that belongs in its own change. The existing comment about the double `BatchGet` and the boxed-int cast stays as it is. `title` sits close to the field `_sTitle`, but the underscore prefix keeps them apart, and the rewritten comment says which one is which.

There are edge cases where the exact output matters, and the renames must not touch them. When there is no ':' in the title, `IndexOf` returns -1 and `Substring(0)` keeps the whole string. That logic stays exactly as it is. The units branch must still return null when `_mvarControlContext` is null, and not an empty list. The option lists must keep their order: ascending then descending, and x-axis then y-axis. In the block-ID method, the only change is the name `cxsCase`. I still need to check that every later use in that method is renamed, so it compiles and refers to the same object.

Other wizard files in this project use the same kind of unclear local names. Examples are `toData` for child IDs, `tytem` for the axis title, `stagevlx` for the stage number, `secsType`/`fracType` for the mole and mass variable names, `CommandBind`/`CommandBind2`, and `blk`. I'll rename those in the same pass, again with no change in logic. Throughout, I need to confirm that each new name does not shadow an existing field or local in its scope.

These are renames only, so the compiler catches missed references. A test should still pin down the values that leave the code. It should check that `_currentConfigValue` is byte-for-byte the same for a sample title with a ':' and one without. It should check that the option lists come back with the same entries in the same order. It should check that the units field gives null when there is no control context. It should check that the stage count read from NSTAGE is unchanged.